When the player finishes all three secret missions in world 3, the game tries to unlock world 4, which has no levels yet. The player should stay in world 3 and world 4 should stay locked until it has levels.

The Data routine that opens the next world takes GetNumUnlockedWorlds, adds one, and returns false only when unlokedLevelsInWorlds is shorter than that number. A save whose array already has a slot for world 4, such as { 21, 21, 21, 0 }, passes that check. So clearing world 3's secret missions goes on to unlock world 4, which has nothing to play. Elsewhere a world with zero levels is probably never counted as unlocked, so the unlocking step should follow the same rule. I'll add a second condition: if Data.totalLevelsInWorld[nextWorld - 1] is zero, return false. I prefer this to shortening the saved array, because old saves keep their length and a new world can be added later just by giving it levels.

The test I'm writing sets the array to { 21, 21, 21, 0 }, makes world 3 active and passes three secret missions. It checks that ActiveWorldNum is still 3. Then it restarts, so the saved data is reloaded, and checks that three worlds are unlocked, world 4 has 0 unlocked levels, and the world-3 secret mission count stays at 3.